The test method names in the game test suite all start with prefixes like Job6_, Job2_ or Job29_. The rest of each name already describes the behaviour being checked, so the prefix is noise. It ties tests to an outside numbering that means nothing inside the suite, and it clutters test runner output. I want the prefixes dropped so each test is named only for what it verifies.

Every test in LocalizationTests is currently named JobN_Description, for example Job6_TextsFollowThePhoneLanguage and Job6_AMissingKeyGivesAnEmptyText. ProgressTests, ResultTests, RewardTests, StartScreenTests and SelectTests follow the same pattern. The number is a leftover grouping label. The descriptive tail is already unique within each class and reads well on its own. I will strip the prefix and keep the rest of each name exactly as it is. I could instead move the number into a trait or category attribute, but nothing seems to filter tests by those numbers, so keeping it adds little. A plain rename is the smallest change that gives clean names.

This is a rename only. Bodies, the Theory/InlineData parameters and the Fact attributes stay untouched, so behaviour cannot shift and no new test is needed. The suite should still discover and pass the same set of cases. Because several classes share the prefix scheme, I will rename across every test file, not just this one. Before finishing, I still need to search for any filter, script or CI config that selects tests by a "Job" name pattern, since such a filter would quietly stop matching after the rename.